On Android, a horizontal finger drag across a benefit row's title line in the "Phúc lợi" menu does not scroll that row's reward strip. Instead the gesture is taken as a list scroll, so players cannot reach the later rewards or the "Nhận" button. Horizontal touch drags should scroll the strip, and this should work in both management tabs.

Today a drag that starts on a row's title line only scrolls the outer list. That is correct for the mouse, but on a touch screen a sideways swipe should move the reward strip. The touch path needs to look at the drag's axis and send horizontal motion to the strip under the finger. The mouse behaviour stays as it is. The test harness also has to accept touches: the host script gains a "touch" command that maps down, move and up to TouchPhase Began, Moved and Ended, and the sandbox clears Input.touches between tests so a leftover finger does not leak into the next test.

The test sets Application.platform to Android and runs in both tabs. In each tab it opens the menu, waits for "Nạp tích lũy", and finds the "Nạp 20.000" item. It flips the y coordinate because GUI rects are top-down, then drags leftward from 800 to 520 in steps of 70, one frame per step, before lifting. After the swipe the strip should show "<" and "x50", and it should show "Nhận" with no "Đã nhận". That proves the strip moved rather than the list.